For JAN13, UPC-A, UPC-E and ITF14, a value holding a non-digit (for example "01234A6") should still report ErrorNo.Value and give no image. The symbol should also keep roughly its normal size instead of the pattern build stopping partway. Layout code relies on that size, so a bad character should not make the symbol shrink.

The encoders find each character by scanning charValue until they reach a 0 or a match. But charValue is just "0123456789", with no terminator. So for a non-digit the index runs past the end and charValue[i] throws. The catch sets ErrNo.Value, but the pattern is never finished, and the reported scale size no longer matches a normal symbol. The leftO comment even says the blank row 10 is never reached.

The smallest fix is to end each charValue with '\0'. The existing `charValue[i] == 0` test then stops on the non-digit at index 10, sets the error and uses the blank row, and the rest of the pattern is still built. I'd rather not rewrite the loops.

The comments in the JAN encoder and in the encoder with the 7-module digit table need updating too. I can only assume UPC-A and UPC-E each have a blank row after the ten digits. That still needs checking. ITF's blank row has no wide element, so its width may shrink a little.

The test should compare a letter value against an all-digit value of the same length. It should check that the width is within about 5% below the digit width, that ErrorNo is Value, and that the image is null.